There is currently no way to turn tracing off completely. The quietest setting still lets Fatal messages through. We need a level above every message level so that, once it is configured, nothing at all is traced.

The TraceLevel enumeration ends at Fatal = 8, and the trace class decides what to emit by comparing ordinals. For example, IsWarnEnabled is true when currentLevel <= TraceLevel.Warning. If I add a member just above Fatal, every such comparison becomes false without special-casing, so silence comes for free. I prefer this to a separate "enabled" flag because the existing ordering already works as the filter. The trace class imports both System.Diagnostics and our Enumerations namespace. System.Diagnostics has its own TraceLevel, so I alias TraceLevel explicitly to our enum. That keeps references like TraceLevel.Warning pointing at our type.

The display-name switch has no case for the new member. It falls through to the default branch, which returns level.ToString(), giving the member name. The comment there uses (TraceLevel)9 as an example of an undeclared value. Once 9 is declared, the example has to move to 10. Tests should check that at the new level every Is*Enabled check, Fatal included, returns false. They should also check that (TraceLevel)10 still renders as "10".